The studio's canvas tools (brush, pencil, line, rectangle, ellipse, gradient, eraser, eyedropper, marquee, move and hand) have no automated tests that work them through the mouse the way a user does. A regression in stroke handling or coordinate mapping could slip through unnoticed. Tests should be able to drag any tool across the canvas in image pixels and then check the layer, colour, selection or pan state.

The test helpers module already gives access to the studio's canvas and can read a bitmap as ARGB values. Nothing yet drives the canvas itself. CanvasControl handles input through its protected OnMouseDown, OnMouseMove and OnMouseUp overrides. It maps between client and image space with a non-public ImageToClient that accounts for zoom and pan. A test that passes raw client coordinates would break whenever zoom or pan changes, so the helper should take image coordinates and convert them with the control's own mapping. I will reach ImageToClient and the mouse handlers through reflection rather than widening their visibility just for tests. I add 0.5 so each point lands on the pixel centre, and floor the result to an integer client Point.

A Drag helper in its own Friend module sets canvas.Tool. It then sends a left-button down, a move to the midpoint, a move to the end, and an up at the end. The midpoint move matters because brush and pencil strokes, and tools that only update on move, need at least one intermediate event. A zero-length drag still counts as a click, which suits the eyedropper. The new tests should check painting in PrimaryColor, filled ellipses, eraser plus undo, a move offset on a layer, the locked-layer refusal and a change to the pan.